The download test only works the first time. Its two temporary files stay in the temp folder afterwards, so on any later run the download fails and the test reports an error even when the connection is fine. Each run should replace the files left by the previous run so the test gives a correct result every time.

Right now the test calls My.Computer.Network.DownloadFile with only a URL and a target path, downloadtest1.tmp and downloadtest2.tmp under the temp folder. That short form does not overwrite, so when a file from an earlier run is still there the call throws. The inner Catch then retries over HTTP to the same paths, which throws for the same reason. The error reaches the outer Catch, and setValue(10) and setValue(11) are never hit. So the HTTP fallback hides the real cause: it looks like an HTTPS problem and then a general network failure.

I could delete the old files before downloading. But DownloadFile already has an overload with an overwrite flag, and using it keeps each call to one line. That overload also needs a user name, a password, showUI and a connection timeout. I pass empty credentials, False for showUI so no dialog appears, and 100000 ms as the timeout, which is probably the same as the timeout the short form uses. All four calls, HTTPS and HTTP, need the change. Otherwise the fallback still fails on leftover files. A test should run the check twice in a row with the files left in place, and confirm that both runs reach setValue(11).